An object that uses ShakeObject drifts. Each frame's random shake offset is added to its position and never taken away, so once the shake decays the object can rest somewhere other than where it started. It should shake around its starting position and settle back there exactly.

Right now LateUpdate picks a new random shakeActive each frame while shakeAmount is above zero and adds it to transform.position. Nothing ever subtracts the old offset, so the offsets add up as a random walk. When shakeAmount reaches zero, shakeActive becomes zero and the position freezes wherever that walk ended. I could store the start position in Start and set position to start plus offset. That would override any movement other scripts make during Update, though, and the existing comment says the offset is meant to be added after other movement. So I'll subtract last frame's shakeActive at the top of LateUpdate before choosing a new one. This keeps outside movement and undoes only our own offset. On the first frame shakeActive is probably still its zero default, so subtracting it does nothing. Once the shake has decayed, each frame subtracts zero and adds zero, so the object stays put.

In the existing EnemyTests frame sequence I'll add an object at x = 2 with shakeAmount 0.5 and shakeDecay 1. After the runs there, which go well past the half second the shake takes to decay, its position should be back at exactly x = 2 and y = 0, within 4 decimal places.